The firmware-defaults decoding code casts context identifiers and the fractional bit count to int, even where those values are presumably already int. The casts add noise and make it harder to see what types are really involved. The wanted outcome is that these redundant conversions are gone, with the decoding and map-building behaviour left unchanged.

When building the per-context maps, the code writes context.Name into contextNamesMap under (int)context.Id and adds parametersMap to parametersPerContextMap under (int)context.Id. The DoubleList branch computes the Q16.16-style divisor as 1 << (int)currentParameter.Properties.FractionalBitCount.Value. Other files in this change probably alter the declared types of the context Id and FractionalBitCount, most likely to int, which would make these casts redundant. I still need to check those declarations before trusting that.

My plan is to drop the casts and leave the logic alone. If Id or FractionalBitCount were not int, removing the cast would either stop the code compiling or, for a type that converts implicitly to int, leave its meaning unchanged. A long on the left-hand side is not involved, since the left operand is the literal 1, and C# requires the shift count to be int. A successful build is therefore the main check. The .Value access stays, so a null FractionalBitCount still throws just as it does now. A test should decode a DoubleList entry with a known fractional bit count and pin the resulting double value. It should also confirm that contextNamesMap and parametersPerContextMap are keyed by the expected context ids.